The test suite has no way to exercise the second command-line tool, pdfflatter_2, on the kinds of input it is meant to handle. Its jobs include flattening a filled PDF form, splitting a PDF portfolio into its embedded files behind cover pages, and turning Word, CSV, PowerPoint and plain-text files into PDF. None of this is covered today. We want end-to-end tests that build such inputs on the fly, run the program the way a user does, and check the text of the PDF it writes, so that regressions in any of these conversions show up.

The shared Samples module already builds form PDFs and reads results back through helpers such as FieldNames, and the test code relies on Run and PdfText, which are probably in this module too. What it lacks is any way to produce a PDF portfolio, Office documents, or a short way to call pdfflatter_2 and get its output text. I don't want to check binary portfolios or .docx/.pptx files into the repo. Generating them keeps every test self-contained and makes the content it asserts on visible in the test itself.

For the portfolio I build the catalog by hand with PdfSharp objects. Each embedded file becomes a stream dictionary of type /EmbeddedFile, registered with document.Internals.AddObject so it is written as an indirect object. It is wrapped in a /Filespec whose /EF points to it. The name and filespec pairs go into an /EmbeddedFiles name tree under the catalog's /Names, and an empty /Collection marks the document as a portfolio. The cover page is just a blank added page. The names array is written in the order the files are passed, and the test expects the attachment pages in that same order.

For Office inputs, writing OOXML by hand is too fragile. Instead, Converted writes text or a flat ODF file and has soffice convert it headless. It passes a per-folder UserInstallation profile so that parallel or leftover LibreOffice instances don't block it, and it waits for the process to exit. It returns the path with the new extension and assumes the conversion succeeded. That means a missing soffice shows up at once, as an exception from Process.Start. Converting asserts an exit code of 0 and reads back source & ".pdf". The tests then pin down the page order of the portfolio, which fields survive flattening, and text carried through each format.